The EddWrapperSupport code still uses the old Velledex.VELRANEX namespace root. The rest of the product is moving to Velledex.CCS, so these files must follow. If they don't, this assembly's namespaces and its references to the common data, interop, feature-interface and Fdi.Core types go out of step with the renamed libraries, and the build breaks. The wanted result is that every namespace declaration and every reference here uses Velledex.CCS, with no change in behaviour.

In the status-class resolver, the namespace declaration and the using directives for the bit-enumeration data, the EddWrapper interop types and the feature interfaces all start with Velledex.VELRANEX. The FeatureTypes property and its initialiser use the fully qualified name Velledex.VELRANEX.Fdi.Core.FeatureType three times: once for the property type, once for the list, and once for BIT_ENUM_STATUS_CLASS. Those types are moving to Velledex.CCS, so every one of these spots has to move with them. Changing only the usings would leave the fully qualified references pointing at a root that no longer exists.

I'll do a plain textual swap of the root segment and keep the rest of each name the same. I'll keep the fully qualified FeatureType spelling rather than adding a using for Fdi.Core, so this stays a pure rename with nothing else to review. Probably the full name is there to avoid a clash with some other FeatureType, and I shouldn't assume that clash is gone. The same swap is needed across the sibling files: the attribute-type mapper, the builtin reference support, the EddService partials and the parameter-value callback, whose GetValue signature uses a fully qualified WrapperReference. I still need to check the project files, assembly names and any string-based type lookups. The test is simply that the solution compiles and the existing resolver tests still map BIT_ENUM_STATUS_CLASS values the same way as before.